The employee name split in S111 gets the surnames wrong. For a name such as "Lopez Ruiz Ana", the paternal surname should come from the first word and the maternal surname from the second. Today it takes them from the third word and the last word, so the exported salary layouts show wrong surnames. Split names should follow the "paternal maternal given-names" order.

Today S111 splits the full name on single spaces and walks the parts with AV65j. Every part from 3 on is appended to AV61Dato_Nombres with a trailing space, and that part is correct. The surname logic is the problem. AV62Dato_ApPaterno is set when AV65j == 3, and AV63Dato_ApMaterno is overwritten for every AV65j >= 4, so the maternal surname ends up as the last part. Parts 1 and 2, which in this data are the surnames, are thrown away. I am changing only the two index conditions, to == 1 and == 2, and leaving the first-names rule as it is. Empty parts from consecutive spaces still count as positions, as before. A two-word name now produces empty first names. I also need to rewrite the summary comment so it describes the new mapping.

The test fixture should use a name like "Lopez Ruiz Ana". The SUEEMP row should then carry "Ana", "Lopez" and "Ruiz" before the salary, compared after trimming. Since the fixture name changes, the SINEMP full-name column changes to match.